A load whose completion handler throws can disrupt the asset manager's step, so other loads finishing in the same frame may be lost. An exception from one completion should be logged as an error, and every other completion in that frame should still run.

The asset manager probably runs load completions one after another during a host step. If so, an exception thrown by one caller's completion delegate escapes that loop and skips any load queued behind it. One faulty listener then silently starves unrelated code. I need to check exactly where those completions are invoked. Each invocation should be wrapped on its own, with the exception logged, so the loop carries on. Catching once around the whole step would not do this, because it would still drop the remaining completions.

The test should queue two loads in one step. The first, a GameObject prefab, has a completion that throws an InvalidOperationException carrying "completed". The second, a DebugLoggingConfiguration, records the asset it receives. After Host.Step, the second asset must have arrived, and there must be exactly one logged error containing "completed". The throwing load goes first on purpose, so a loop that aborts would fail. Since the end of each test treats any logged error as a fault, the test must call Host.Reset to clear that single expected error.